Opening the bending moment or shear force screen from the task menu only navigates there. A screen that is already open keeps showing stale values after edits on earlier screens. A screen opened for the first time on a load that has frames but no totals stays empty, and nothing gets saved. Both screens should show current still water values when opened, and newly worked-out values should be saved with the project.

Right now, the bending moment case and the "SF" case call Navigate(arg) and SetRibbonMenuVisibility(false), and the "SF" case also calls SetImportVisibility(false) first. The calls that would refresh a loaded screen, or check an unloaded one with true, sit inside #if BENDING_MOMENT_SHEAR_FORCE. The comment above them says neither BendingMomentViewModel nor ShearForceViewModel has RefreshData or CheckIfWeightBuoyancySaveIsRequired. So I add both methods to each view model. On shear force, RefreshData runs AutoPropogate. On bending moment, it reloads the totals and rebuilds TBMItems when BMModel exists. The check works the values out and sets IsDirty only when the flag is true, there are no items yet, and the frame table has frames. Once those exist, I drop the guard and the comment. I keep the work in the view models instead of calling AutoPropogate or LoadTotalBendingMoment from this switch. That matches the loaded/unloaded pattern the earlier comment describes.

Each case resolves the view model by name twice. That assumes the registration returns the same instance, so IsLoaded means something. This still needs a look. Tests should cover four things. A loaded screen refreshes. An unloaded load screen with frames and no items gets values and becomes dirty. Existing items leave it clean. An empty frame table, or a null BMModel, does nothing.